When the server sends a title tip for the currently held title, the tooltip shows only the description text. It has no header with the title's name, level and power. The tooltip should show that header above the description so players can tell which title they are looking at.

Right now OnToolTipsLoadFinish only checks that the tooltip UI carries a ToolTipsManager and closes the tooltip when it does not. Past that check it loads nothing. OnLoadTipsDescFinish exists for the description, and the test expects the description to end up as the second child of the tooltip's ItemTips_UITable. So the header has to be loaded first, into that same table. I'll call UIManager.LoadItem for a new AchivementTipsHead path from OnToolTipsLoadFinish, passing OnLoadTipsHeadFinish and the manager. That follows the pattern the key/value and description items already use. It also means a new UIPathData entry and a boot prefab carrying AchievementTipsTitle, and the summary comment needs updating.

The existing early return when ToolTipsManager is missing should still skip the load. I'll probably need to check that OnLoadTipsHeadFinish is what goes on to request the description, so the ordering holds. The test should send a type 2 title tip for title 1. It should check that the table has exactly two children, the header labels read "初窥门径" and "1级成就称号" with power "0", and the second child is named AchivementTipsDesc.